On Oracle, the check for whether a table already exists should match the owner against the user of the connection the check actually runs on. Multi-statement transactions should keep their connection open throughout, so the statements really run inside one transaction.

The existence check calls utils.getLinhaTBL with TABLE_NAME and OWNER on Oracle. It takes the owner value from objConexao.Usuario, but the connection that method works with is objConex. The owner filter is therefore probably compared against the wrong user, so a table may be reported as missing or found in the wrong schema. I'll pass objConex.Usuario. The sibling check in the other class does the same and gets fixed too, to use todObj[0].ExecBco.ObjConexao.Usuario. Non-Oracle banks keep the plain TABLE_NAME lookup.

In the transaction routine, exBco.Conn.Close() runs right after the transaction is begun and bound to iCmd. The loop then reopens the connection if it is not open. Closing the connection ends the transaction, so the statements would run outside it. I'll drop the Close call and keep the connection open for the whole loop. A test should run several statements, force one to fail, and confirm that the earlier ones roll back.